In the Lottie drawer, when one shape in a group is hidden, the shapes that come after it in that group disappear too, and so does the group's pending fill or stroke. Only the hidden item should be skipped, and the rest of the group should still draw. Separately, the drawer leaks native SkiaSharp objects on every frame it renders, and that should stop.

In the group loop, DrawContent returns false for an invisible content item, and the loop then does `return`. That leaves the whole group method early. Every later item is skipped, any paths already gathered in tempPathList never get filled or stroked, and the style reset after the loop never runs. The comment says so, but it is not the behaviour anyone wants: a hidden shape should only remove itself. Changing the `return` to `continue` skips just that item and lets the remaining items, the pending paths and the reset run normally. A test should cover two rectangles and a fill, with the second rectangle marked IsVisible = false. The first rectangle's pixel should come out red and the second's should stay transparent.

While I'm in this file, I also want to fix two leaks. The clip SKPath built per draw and the stroke paint returned by GetFramePaint are never disposed, so I'll declare both with `using var`. That disposes them at the end of their scope. Because the clip is applied before scope exit, disposing the path afterward should be fine. I still need to check that GetFramePaint hands back a fresh paint each frame rather than a cached one, since disposing a shared paint would break the next frame.